The cotton harvest converter in the eicFOD driver refers to mappable states, product types, product forms, domain types and source modes by member names that don't line up with the FODM enums the other harvest converters are moving to. Each converter uses its own spelling for the same ideas: loaded versus mappable, vineyard versus farm. So the drivers can't build against one shared set of enum names, and site states and domain types mean different things depending on which converter wrote them. This converter should use the common names so that every harvest converter records the same meaning.

Today this converter seeds `state` with `FODM_MappableStates.mstLoaded` both at the top of the load method and at the start of each point. It switches to `mstNullValue` when a mass-flow reading is missing and loads 0 in its place. It switches to `mstError` when `workingState` is false, just before `AddFCDSite`. The crop product is added as `ptCommodity` with `pfSolid`. Farms and fields become domains typed `dtFarm` and `dtField`, and each field names its farm's ID as parent. The picker component is created with `smAABoth` for both source mode arguments.

The sibling converters each use a different vocabulary for the same concepts, such as `fodmEditable`, `FODM_MSTATE_YIELD` and `fodmMapRecordStateActive` for the default state, or `fodmDmnTypeVineyard` and `FODM_DTYPE_HASFIELD` for the farm domain. They are all being moved onto one set of names. If this file keeps its old spellings, it probably stops compiling against the shared enums. At minimum it keeps emitting states whose meaning differs from the other drivers. So the fix is to map each old member onto the shared one. `mstLoaded` becomes `mpsMappable`, `mstNullValue` becomes `mpsNotAvailable` (the same choice the siblings make for a missing value), and `mstError` becomes `mpsNotMappable`. The product type becomes `mpsProductTypeCommodity` and the domains become `FODM_DomainType_Farm` and `FODM_DomainType_Field`.

I could add local aliases or a translation helper so the old names keep working. The other converters simply reference the shared members directly, though, and a local layer would bring back the per-driver drift this work is meant to remove. So I replace the references in place and leave the control flow alone.

A few mappings need care. The product form used to say solid; for lint cotton, `FODM_ProductForm_Dry` is the closest shared form, while the grain and forage converters pick wet or liquid. The source mode is the least obvious case: `smAABoth` has no same-named counterpart, and I am choosing `mpsProduct` for both arguments of `AddComponent`. That is a change in meaning rather than a pure rename, so I still need to check how consumers read the component's source mode. The state logic keeps its order. A point with missing flow is marked not-available, but if the machine is also not working, the later check overwrites it with not-mappable, just as error used to win over null-value. The reset at the top of each point still stops one bad site from affecting the next. The comment there still describes the three states in the old words; the flow it describes is unchanged.

The other converters need the same treatment, and some are already changing in step. Whatever else references the old enum spellings, such as readers of the site data or other drivers, probably needs a search too, because any leftover reference will break the build once the shared names are the only ones.

Tests should pin down that a normal point is recorded as mappable. A point with missing flow should get a zero flow and not-available. A point where the machine is not working should be not-mappable even when flow was also missing. The product should be written as a commodity in dry form. Farm and field domains should carry the shared types, with the field still parented to its farm's ID. The picker component's source modes should come out as product.